The role main window opens its sub-panels (role property, medal, ride, fashion, ShengHen, Shengwu) using hard-coded numeric UI ids. A comment warns that these numbers must match the UI identifiers opened next to them. That makes them easy to get wrong and hard to read. The other-player info window has the same problem with the supreme level threshold, which is a bare 370. Please tie these values to the named UI identifiers and the shared level cap. Visible behaviour must not change: same panels, same highlight positions, same level display.

In UIRoleMainCtrl's open routine, each EMainUIType case does three things. It registers OnUIOpen through AddOpenEvent with a literal id, calls UIManager.Open with a UI_ID_NAME member, and stores the same literal in curOpenUIID. The literals are 17, 146, 126, 90, 235 and 242. The open call uses the enum while the other two places use numbers, and the only thing holding them together is a comment. If the UI_ID_NAME table is ever renumbered, the open event and curOpenUIID drift silently away from the panel that actually opens. Nothing would fail at compile time; the callback just would not fire for the right window.

The fix I want is for the event id and curOpenUIID to come from the same UI_ID_NAME member passed to Open, cast to int, since AddOpenEvent and curOpenUIID take ints. The other option is to keep a private table of named int constants in this class. That would only move the duplication around. The enum already exists and is already the argument to Open, so reusing it makes a mismatch impossible. Once that holds, the warning comment has no purpose and I can drop it. The comment about handing sub_type_id over before Open still describes real ordering and stays. I should confirm that each enum member really equals the literal it replaces, e.g. that UI_ID_NAME.UIMedal is 146 and UI_ID_NAME.UIShenghen is 235. If any differ, the current code is already out of step for that case, and the cast changes which id gets registered. I'd want to know that before calling this a pure cleanup.

While here I'll tidy two small things that don't change behaviour. The switch copies type into a local eMainUIType for no reason, so I'll switch on type directly. In the check-mark positioning, each case wraps an int expression in an explicit float cast before passing it to the Vector3 constructor. An int converts to float implicitly, and the values are small, so dropping the cast gives the same y. The offsets per case (-1, +1, -2) stay exactly as they are. The EMainUIType member is spelled UIMedel while the UI id is UIMedal. That spelling is odd, but renaming an enum member is outside this work, so I leave it.

The same pattern appears elsewhere. UIOtherInfo compares CheckPlayer.byLevel against a bare 370 to decide between inline "(Lv.N)" text and the supreme icon. Helper already defines SupremeLvCap as 370, with a summary describing exactly this meaning, but as private. Making it public and comparing against Helper.SupremeLvCap keeps the threshold in one place alongside Helper.SupremeLvNum. The comparison stays <=, so a level of exactly the cap still shows inline. byLevel is compared against a uint const. I should check that the comparison compiles without a warning and gives the same result for every level the field can hold.

Edge cases are few. UIFashion, UIShengHen and UIShengwu do not reset sub_type_id after opening, while the first three cases do. That asymmetry is already there and I'm not touching it here. I should also look for other places that compare curOpenUIID against these same literals, such as a close or refresh path. If they exist, they still need the same conversion, or they keep the old coupling.

For testing, I'd open each of the six panels from the role main window. For each, I'd check that OnUIOpen fires and that curOpenUIID equals the int value of the matching UI_ID_NAME member. The check mark should land at the same y as before for every curShowType. For the info window, levels at the cap and one above it should pin down the switch from inline text to the supreme icon.